When a minimum value is set on the numeric text box, users cannot type a valid number digit by digit. With MinValue 10, pressing "1" is rejected because 1 is below the minimum, so "15" can never be typed. Partial entries that could still reach the range should be accepted while typing.

In the key-press handler I build the candidate text (txtValue) by putting the typed digit at the caret and replacing any selection. I then reject the key if the text fails long.TryParse, is above maxValue, or is below minValue. The last check is applied to every keystroke, so any prefix shorter than the minimum's own digit count is refused. It can never become valid anyway, because every intermediate value is checked.

I could drop the lower-bound check during typing and rely on a later validation step, but I'd need to check whether one exists, and it would stop rejecting values that can no longer grow into range. A value can only grow by gaining digits. So I keep the lower bound but apply it only once txtValue has at least as many characters as minValue.Value.ToString(). Shorter text is checked against maxValue only. The .Value suggests minValue is nullable, so I want to confirm this branch runs only when a minimum is set. Leading zeros count as length, so "05" with MinValue 10 is two characters and gets rejected. That is fine. A negative MinValue's string includes the minus sign, which odd-looking but harmless since only digits are accepted. The class summary should describe this. Tests should show "1" is kept and "5" then "15" work with MinValue 10, that "5" is refused with MinValue 6..9 ranges where the lengths match, and that max rejection is unchanged.